There is no test today for the family store's own shelf. The street tests get as far as the store card, but nothing checks that the family head can enter the store, put an item from the bag on an empty slot with a base price and a fixed price in game money, pay the listing fee, and then withdraw the lot. A withdrawn lot should leave the shelf and its goods should come back by mail. We want this whole round trip covered end to end against the game server, so that a regression in listing or withdrawing is caught.

The street tests stop at the AuctionHomeInfoUI card, and until now the headless host could not go any further. AuctionHouse, AuctionHouseUI and AuctionMarketUI were set up as bare components. They had no camera, no slot prefab buttons, no preview buttons and no price inputs, so a test had nothing to tap. The host-side wiring now gives the card a "Visit" button and gives the slot prefab its add button bound to OnClickAddItem. It also gives the preview its OnClickRightBtn and a price input, and gives the market bag its tabs and inputs through the Tabs and Input helpers. With that in place I can write the test as a player would play it.

I put it in a new collection class, AuctionJobLotTests, and share the "game" collection so it runs on the same GameRun. The setup needs one store on the street that belongs to the player's family. It is built under run.Held: the street is cleared, a Stall is added with rate 2, and an "auction-seller" is added and given lots in the slots the caller names. The seller is not needed for this test, but the parameter leaves room for slot-collision cases later without another helper. The store name goes through CommonUtils.Base64Encode, probably because the client expects encoded names.

Visit reuses AuctionJobStreetTests.ToStreet and Tap. It waits for homeInfoPanel, taps Visit, and then waits until AuctionHouseUI exists, Global.i.loc is Locale.AuctionHouse and NewDarkUI has finished its fade. Without that fade condition, taps could hit a covered screen. Slot(k) reads the ShowItemInHouse component off AuctionHouseScene's grid children.

The flow goes like this. Tap the empty slot's sprTopAdd and wait for AuctionMarketUI. Pick tab 1 of the bag and tap the "item_" + key row. Type 10 into the base price and 50 into the fixed price, tap add, and confirm the tip. After that I check the server, not only the UI. There must be exactly one lot by me, and its store, slot 0, price 10, fixed 50, Gold true and item id must all match. The item must be gone from the bag, and Rmb plus BindRmb must be 8. The player starts with 10 and the rate is 2, so this pins the fee to the store's rate. I sum both currencies because I don't want to depend on which one the server charges first.

To withdraw, I tap the lot's icon, tap the preview's right button, and confirm. I then wait until the server no longer has the lot and the slot shows its add button again. A mail of Type 4 must carry the same lot. That is how the goods return, so the test checks it directly rather than checking the bag.

Cleanup matters because the run is shared. In the finally block I call LeaveHouse if the scene is still up, leave the street through the existing helper, and remove the store and any mails tied to it. I use RemoveAll(...) >= 0 so that the cleanup fits inside the boolean Held expression. The next test then finds an empty street. Adding `using System` is for DateTime.